When a goods demand is fully delivered but the daily tick reaches its expiry day before the demand is resolved, the demand is treated as missed and discarded. The player loses the truce they paid for and gets a missed-demand mark. A delivered demand should stay resolvable once its day passes, and it should never count as missed.

Right now the daily processing in DiplomacyV2StateMachine checks whether relation.Demand is non-null and day >= relation.Demand.ExpiresDay. If so, it calls MissDemand and clears the demand. It never asks whether the demand was already filled. So a demand whose items were all delivered is penalised like an ignored one when ProcessDay runs on or after ExpiresDay before ResolveCompletedDemand. That bumps V2.MissedDemands and throws away the completed demand.

The smallest fix is to also require !relation.Demand.Complete in that expiry branch, and to update the comment to match. I considered resolving the completed demand inside ProcessDay instead, but that would give the tick a second resolution path. Leaving a complete demand in place lets the existing resolve call handle it. A test should request an alliance with a prior gift, deliver every item, run ProcessDay on ExpiresDay, and then assert three things: the same demand object is still on the relation, MissedDemands stays 0, and ResolveCompletedDemand returns TruceFormed.